The welcome-back dialog's code is harder to read than it should be. One coroutine name is misspelled ("Excute"). Locals carry meaningless names like `a` and `addCoinAnimation2`. Calls to `SetActive` spell out a redundant named argument in some places but not in others. Please tidy this class so the names say what they hold and the style is consistent with ordinary Unity code. Runtime behaviour must stay exactly the same: the same rewards, the same delays, and the same button and loading states. Anyone touching the ad-reward flow later should be able to read it without second-guessing.

This dialog shows a claim button and a watch-ad button. On the plain claim path, the claim handler starts a coroutine with a 0.3 second delay and `initReward`. On the ad path, `OnVideoClosed` copies `initReward` into a local called `a`, adds 200 if `hasReward` is set, and starts the same coroutine. The coroutine is called `DelayExcuteTask`, which is a misspelling. `PlayAnim` loads the coin animation prefab through `Resources.Load` into a variable named `addCoinAnimation`. It instantiates that into `addCoinAnimation2`, so the clone gets the numbered name and the prefab gets the descriptive one, which is backwards. Scattered through the show logic and the ad-loaded handler are `SetActive(value: true)` calls, while `PlayAnim` already uses plain `SetActive(true)`.

The work is a pure rename and style cleanup. I rename the coroutine to `DelayExecuteTask` and update both call sites: the claim handler and `OnVideoClosed`. Because it is private and started by direct method reference rather than by a string name, nothing outside the class should depend on it. A string-based `StartCoroutine("DelayExcuteTask")` elsewhere would break silently, so a quick project-wide search for the old name is still worth doing. In `OnVideoClosed` I call the local `coins`. The coroutine parameter stays `coinNum`, and `PlayAnim`'s parameter is already `coins`, so this matches. In `PlayAnim` the loaded asset becomes `prefab` and the instance takes the unnumbered `addCoinAnimation` name. I drop the `value:` named argument everywhere so every `SetActive` call reads the same way.

I considered going further, for example pulling the 0.3f delay and the +200 bonus into named constants. I also noticed the leftover `logMsg("WelcomeBackDialog 111:")` debug line. I am leaving those alone because the request is readability without behavioural or structural change. Changing the log would alter output someone may be grepping for. Constants are a reasonable follow-up but widen the change.

Nothing here changes control flow. The `isShowRewardAnim` guard, the `shownWatchADLoading` flag handling, and the interactable toggles stay as they are. There is therefore no new edge case to worry about. A test, or a manual check in the editor, should confirm that:
- claiming without an ad still animates exactly `initReward` coins after the delay;
- closing the ad with `hasReward` set animates `initReward` plus 200;
- the loading spinner and video icon swap correctly when the ad finishes loading after the dialog opens.